Timers across the game (lobby idle and kick timers in the menu, AI spawner, showdown hit immunity, enemy retargeting, shield regeneration, puzzle hold timer) are "reset" by multiplying them by zero. That reads like a trick rather than a reset and obscures intent. It also fails to clear a timer that holds NaN or infinity, which would then stay broken for good. Every such reset should put the timer back to exactly zero, and the lobby comment should say plainly what happens outside the lobby.

Throughout the menu code, every timer reset is written as a multiply by zero. That covers the per-frame clearing of timerP1 through timerP4 and timerStart while pastGameMode is set, the kick branches that fire once a player's timer reaches 60 without activity, the join branches, the fallback else branches that clear a timer each frame, and the block that clears all four player timers while the randomizer is active. The comment on the pastGameMode block even explains the idiom ("Multiplying by zero resets the timers"), which is a sign the form needs explaining to be understood at all.

The timers are probably floats accumulated from frame time, and for floats a multiply by zero is not the same as assigning zero. NaN times zero is NaN, and infinity times zero is also NaN, so a timer that somehow went non-finite would never recover. Every later comparison against it, such as timerP1 >= 60, would be false forever, and the player would never be kicked. A negative value also becomes negative zero rather than zero. That is mostly harmless for comparisons, but it is still not what a reset means. If any of these fields turn out to be integers, the two forms behave the same, so switching costs nothing either way.

The fix is a plain assignment of zero everywhere. I considered a small reset helper, but a one-token assignment is already as clear as it gets, and a helper would add a name for no gain. Guarding the accumulation against NaN is a different concern. A direct assignment makes the reset itself robust whatever value came before. I rewrite the lobby comment so it states the behaviour, which is that the timers are reset every frame so idle and kick timeouts never run outside the lobby, and no longer describes arithmetic.

The same idiom appears elsewhere, and it should all go at once so the codebase doesn't keep two styles. That means the five-second timer in the showdown AI spawner, the three-second immunity timer in the showdown controller, the fifteen-second retarget timer in the enemy AI, the two-second regenerateTime in the shield, and every hold-timer reset in the puzzle controller, including the branch that resets when the player lets go or points the wrong way. The thresholds and surrounding logic in each place stay exactly as they are. Only the reset expression changes.

I am deliberately not touching which timer each branch clears, even where a pairing looks odd, such as the player-two kick branch also resetting timerP3. Whether that is intended still needs its own look, and mixing it into this change would make a purely mechanical edit harder to review. The same goes for the countPlayers bookkeeping and the SetActive calls around these resets.

A test should pin down that after any reset path the timer is exactly zero, not negative zero and not NaN, even when it started at NaN or at positive or negative infinity. For the lobby, it should check that a player whose timer reaches 60 while inactive is still removed and the timer returns to zero. While pastGameMode is true, all five lobby timers should read zero each frame. While the randomizer is active, the four player timers should read zero. For the other components, a spawn, immunity expiry, retarget, shield regeneration or tile placement should still happen at the same threshold and then restart counting from zero.